The service does not start cleanly and its web side is half wired. On every start it stops to ask for a debugger, which hangs an unattended service. The email settings are built before Settings.xml is read, so alerts go out with defaults, not the configured server, sender and groups. The web server object is created but never started. The websocket port cannot be configured. The service should start with no prompt, mail with the saved settings and serve the web pages. An optional websocketPort element under globalSettings should set the websocket port, with a sensible default when it is absent.

Right now OnStart calls Debugger.Launch() unconditionally, before it even looks at the delaystart argument. That is a leftover from debugging, and under the service control manager it blocks or fails the start. Next, OnStart builds mailsettings from mailGroups, mailFrom, mailServer and the other fields right after making sure Settings.xml exists, but before LoadSettings runs. So the EmailSettings object holds the field defaults, and that object is what gets passed into the Http constructor. I'll drop the debugger call and move the mailsettings construction into LoadSettings, just after GetMailGroups(doc). That way it is rebuilt whenever settings are loaded. It still needs a check that every mail field it reads, not only the groups, is already set from the document at that point. Otherwise the move only half fixes it.

Where the Http instance is created, the code wires handlers and calls SaveSettings, but nothing ever starts the listener. I'll call http.Start() after the handlers are attached and after SaveSettings. That way a client cannot connect before WebSocketClientConnected is handled. I need to confirm that Http has a Start method and a websocketport member to assign. The Http constructor takes port, interface, mail settings, SSL and certificate, but not the websocket port. A property set after construction keeps that signature unchanged for other callers, and it works as long as Start reads the port and the constructor does not.

For the websocket port I'll add a websocketPort field defaulting to 8090, next to WebPort. LoadSettings reads /configuration/globalSettings/websocketPort when that element exists, the same way it reads webPort, so existing Settings.xml files keep working. A non-numeric value will throw from CInt just like webPort does now. I'm leaving that behaviour alone here. SaveSettings probably also has to write websocketPort, or a saved file will drop it. That still needs a look.

Tests should pin down four things: with no websocketPort element the port is 8090, with one present it is that value, mailsettings.Server reflects the file's values after LoadSettings, and the service starts without prompting for a debugger.